The fly-by reward bubble no longer builds against the current scenario code. Its two calls that fetch the generators' per-second income pass the flag by the name saveIntermediateState, and that name probably no longer matches the method's parameter. I want the reward view to compile again, with suds rewards worked out exactly as before: both the bubble's loot amount and the "watch for reward" popup amount.

FlyByRewardView asks CurrentScenario.GetGeneratorsPPS for the suds rate in two places. The first sets _LootAmount to Loot.Quantity times that rate times sudsMultiplier when the bubble is set up. The second builds the Quad amount for the flyby popup when Loot.RewardID is "suds", and uses 1 otherwise. Both calls pass true through the named argument saveIntermediateState. The scenario side is probably changing along with the other save work, and the parameter is likely renamed. A named argument that no longer matches fails to compile, so this file breaks even though the value it wants is unchanged.

I could switch to the new parameter name, but I'd rather pass true by position. Then this view stops depending on what the scenario calls its parameter. The cost is that the call no longer says what the true means. I still need to confirm that the first parameter of GetGeneratorsPPS is the same save-intermediate-state flag. If it's a different bool, or the signature gained a leading parameter, passing by position would quietly change behaviour. A check should pin that the bubble's _LootAmount still equals quantity × PPS × multiplier. It should also pin that the popup amount for a suds reward matches PPS × quantity, while other rewards stay at their plain quantity.